On a tile field, adding, removing or clearing pawns does not maintain the field's own pawn group. The group only fills through inherited or outside code, so lookups on the field can disagree with where pawns actually are. Adding a pawn should put it in this field's group, set its current field, and take it out of any field it was in. Removing or clearing should undo that and optionally destroy the pawns. Other code should be told through the field's pawn-added and pawn-removed events. None of this should send anything over the network.

Right now this tile field class, which reports IsTileMap as true and marks its NetData as eSceneType.TileField, does not override AddPawn, RemovePawn or ClearPawns. Its protected _pawnGroup, a JGamePawnGroup keyed by Guid, is filled only through inherited or outside code. FindGamePawn and JGamePawn.NetworkOwner, which looks up the owner in CurrentField, therefore depend on bookkeeping this class does not control. Each pawn keeps its field in CurrentField, which is the same value as its current scene. The field is the natural place to set it when the pawn enters or leaves.

I'll override all three and keep the work local: the group, the pawn's CurrentField, and the OnField_PawnAdded and OnField_PawnRemoved events. AddPawn accepts only a JGamePawn and returns false if the pawn is already in this field. Otherwise it asks the previous field to remove the pawn without destroying it, passing netSync along, and then claims the pawn. RemovePawn fires the removed event, drops the pawn from the group, clears CurrentField, and destroys the pawn if asked. ClearPawns walks GamePawns, which probably reads this same group, skipping nulls. It clears each pawn's field, fires the event, optionally destroys the pawn, and clears the group once at the end, so the loop never changes the collection it is iterating. I'm not routing through the base methods, whose network behaviour still needs a look, because this field should not send anything on the network. The comment on _pawnGroup needs updating to say this.

Tests should cover these cases. Moving a pawn from another field leaves it in exactly one group. A second add returns false. Non-game pawns are rejected. Remove and clear null CurrentField and honour destroy. The events fire once per pawn.